The camera clamp in the seeker cutscene is noisy, with explicit float casts on every bound. I'd like it to read cleanly while the camera still stops exactly at the level edges, so the cutscene framing doesn't change.

Right now the cutscene centres a 320x180 view on the seeker's position. It then passes the result to Calc.Clamp with level.Bounds.Left, Top, Right minus 320 and Bottom minus 180, each cast to float by hand. Those bounds are ints, and the Vector2 overload of Calc.Clamp probably takes floats, so the implicit int-to-float conversion does the same job. The casts are clutter. In the right and bottom bounds the cast already applies after the integer subtraction, so dropping it changes neither the order of the arithmetic nor the values. The CameraTo coroutine and the 4-second wait stay as they are.

The one risk is overload resolution. If Calc has another Clamp overload that plain int arguments would bind to more closely, the call could pick it or become ambiguous. I still need to check the Calc.Clamp overloads before relying on this. Since nothing should change at runtime, a test only needs to confirm that the clamped camera target is unchanged near each level edge, for example with the seeker close to the right or bottom bound.